The product collection's lookup by numeric node class ID always reports "not found", and the ID-based sort orders products by name instead of by ID. Callers checking for a product by NodeClassID, or expecting ID order, get wrong answers. Both should honour NodeClassID.

Right now `Contains(ushort index)` calls `Dictionary.Contains(index)`, but the dictionary is keyed by ProductName strings, so a ushort key never matches and the method always returns false. The doc comment even says so. Separately, `IdOrderClass.Compare` compares `ProductName`, which makes the "ID" ordering identical to the name ordering. Both come from treating the name as if it were the ID.

For `Contains`, the dictionary has no index on NodeClassID. I could add a second dictionary keyed by ID, but that means keeping it in sync in `Add` and any removal paths. A linear scan over `Dictionary.Values` that returns true on the first `NodeClassID == index` is simpler, and probably fine for the collection sizes involved. For the comparer, I use `NodeClassID.CompareTo`. Products with equal IDs compare as equal, and their relative order is not guaranteed. Tests should check that `Contains` is true for an added product's ID and false for an absent one, and that sorting with `IdOrderClass` puts out-of-name-order products in ascending ID order.